The management channel's partial class has members that collide or are hard to follow. The public GetGeneralSettings and GetNetworkSettings entry points share their names and empty parameter lists with private helpers that only return the cached settings. Several settings operations pass delegates with unclear names such as dk and dl. Every settings accessor should exist exactly once under a name that says what it does, so the class builds cleanly and the settings calls can be traced. The behaviour each caller sees must stay the same.

The class is split across several partial files. In this one, two private helpers, GetGeneralSettings and GetNetworkSettings, take no arguments and return _generalSettings.Value and _networkSettings.Value. Another part of the class declares public GetGeneralSettings and GetNetworkSettings with the same empty parameter lists. They return the settings types directly and call SafeInvoke with a delegate and a caller-name argument. A third part also declares Task-returning GetGeneralSettings and GetNetworkSettings, along with setters, that route through ManagementChannelOperationAsync. C# does not allow overloads that differ only by return type, so these declarations collide. I want one meaning for each name.

I keep the public SafeInvoke-based accessors, because they are what the channel presents. I rename the private helpers to ReadGeneralSettings and ReadNetworkSettings, since they only read the cached value. The public accessors then pass these helpers to SafeInvoke in place of dk and dl. I considered renaming the public ones instead, but that would change the channel surface. The helpers are the only piece that is free to move. Each public accessor still passes its explicit caller-name argument, so a fault keeps naming the same string as before.

In the same part, GetAdvancedConfiguration passes dm, and I point it at GetConfigurationProperties. The parsed product tag projection passes dj, and I point it at ExtractLocationParamFrom. I still have to check that each of these methods exists with the signature the delegate needs, and that it does what the unclear name did. Otherwise the wiring compiles but returns the wrong data.

The Task-based setters and getters in the other part go. Callers of SetGeneralSettings or SetNetworkSettings will lose those members. Before deleting them I search the project for callers and check whether the interface still declares them. That interface and any callers are probably among the other files changing, but I confirm it rather than assume it.

This file also holds InternalConnect. It raises OnNetworkConnecting only when not already connected, picks UDP when custom privacy-forwarding built-in rules exist and TCP otherwise, connects, and then sets up network monitoring. It switches DNS protection to Command for three DNS statuses and finally calls OnNetworkConnected. I take it out of this file because the connect path should be defined in one place. Before I do, I check that another definition covers every one of those steps, especially the transport choice, since its comment says InternalReconnect must match it. If that check fails, the method has to move rather than disappear. Similarly, the ServiceBehavior and ErrorHandlerBehavior attributes and OnSubscriptionStatusChanged come out of the subscription part. I need to confirm that those attributes are still applied somewhere and that the subscription event handler is still defined and subscribed.

Many using directives become unnecessary once these members move, including Foundation.Common.Wcf, the Update and Frontend namespaces and the PropertyMetadata alias. I trim them, and the build will flag any that something still needs. Tests should pin down that GetGeneralSettings and GetNetworkSettings return the current cached values. A failure inside them should come back as a fault naming the same caller string. GetAdvancedConfiguration should return what the configuration properties helper produces. A connect should still choose UDP only when built-in forwarding rules are present. It should also still move DNS protection to Command for exactly DnsProtectCanContinue, DnsStatusOnlyCALNOREN and DnsStatusOnlyDHCPorVPN.